The P020 report page no longer builds cleanly (or may bind to the wrong classes) now that the professional-course data layer has its own student, utility, enrolment and class services. P020 should use those professional-course services explicitly so its output keeps coming from the right data.

P020 creates its services as unqualified AlunoService, UtilService, MatriculaService and TurmaService, so the file's imports decide which class each name binds to. The InovarProfissionalDAL.DAL namespace now defines classes with those names too (MatriculaService there is a partial class). The names are probably ambiguous now, or they resolve to a service other than the professional one. I will qualify each of the four fields with InovarProfissionalDAL.DAL, as P019a, P023, P040 and P035 do.

I prefer this over a file-wide import or alias. P012 shows that UtilService does not always mean the DAL one; it binds to InovarServices.GLOBAL_.UtilService. Qualifying each field keeps the choice visible in the one place it matters. CursoService stays unqualified, and I need to confirm it still resolves to one class.

I still have to look through the rest of P020 for other unqualified uses. One example is a shared call such as UtilService.DaNomeMes, which P019a also had to qualify. I also need to check that the DAL classes provide every method P020 calls, with compatible signatures.

A test should build the page and generate the report for a known student and class. The output should match what was expected before, in particular the enrolment and class lookups.